Parsing FRIEND_BUSINESS_CARD_DATA_FRIEND or FRIEND_BUSINESS_CARD_DATA_STRANGER fails because each class's static parser field is null. Anything that reaches for the parser gets nothing usable. Both types, like the other generated protobuf messages, should have a working parser for deserializing friend business card payloads.

In this file, the private static readonly `_parser` fields on FRIEND_BUSINESS_CARD_DATA_FRIEND and FRIEND_BUSINESS_CARD_DATA_STRANGER are set to null. That is probably what the public `Parser` property hands back, so calls like `Parser.ParseFrom` would throw a null reference instead of building a message. The fix is to give each field the usual protobuf initialiser: a `pb::MessageParser<T>` built with a factory lambda that returns `new T()`. A shared static instance is the normal pattern, and the other message classes are getting the same fix. I'm not going to build a parser lazily inside the getter or create one per call.

These classes have static constructors, and field initialisers run before the constructor body, so the parser exists as soon as the type is first touched. I still need to check that each `Parser` getter returns `_parser`, since several sibling classes return null or default there. A test should parse serialized bytes for each type through `Parser` and get back a non-null instance.